When the upper-left sight probe in PlayerSight fires, the eye does not end up facing the offset it should look at. Its rotation is pulled toward a tiny, meaningless angle about world up. The eye should turn to face the direction of LeftUpOffset.

Right now the branch sets transform.forward to wantedDir, which is LeftUpOffset minus the eye's position. It then projects wantedDir onto that same forward, which just returns the vector's length. That length is fed to Quaternion.AngleAxis as degrees about Vector3.up. An offset 2 units away becomes a 2-degree yaw from identity, and the Slerp by 0.7 drags the rotation 70 percent of the way there. The eye ends up looking nearly straight ahead and not at the offset. The existing comment spells out this behaviour.

The fix is to Slerp toward Quaternion.LookRotation(wantedDir). Forward is already set to that direction, so the Slerp roughly keeps it there, and the result faces the offset. I keep the t projection since t may be read elsewhere, and I rewrite the comment to match. The player test should stop merely asserting forward is not (0,0,1). It should check that forward is near the normalized offset direction, (-2,1,5) in that setup, within a small tolerance.